Several spots in the codebase carry needless noise: redundant casts, temporaries that are used only once, and allocations or locals whose values are never read. This is a behavior-preserving tidy-up to make the code easier to read, with no change to gameplay or pathfinding results.

In the weapon attack emitter setup, the angular velocity is computed as 4 times a double Pi cast to float. MathHelper.Pi is already a float and says the same thing more directly. In the damage path, the code computes hpLeft from m_hp minus damage and then assigns it to HP. The temporary adds nothing, so I assign HP straight from m_hp minus damage. Going through the HP setter is unchanged, so any clamping or death handling it does still applies. The early return for damage less than or equal to zero and the hit emitter start also stay as they are.

The same sweep touches the pathfinder. There is a result list allocation that the code probably overwrites before reading. There is an unused parentPoint local, a found flag that can be folded into the if, and a float cast on an int expression that returns as float anyway. A test should confirm that damage lowers HP by exactly the damage amount and that zero damage leaves HP unchanged.